Several test classes each build their own box-collider objects with nearly identical setup code, and the one in the movement tests also puts its box on the floor layer. I want the movement tests to build their ledge and ceiling blocks through shared test scaffolding like the other suites do, so collider setup lives in one place. The floor-layer meaning should stay clear where it matters, and the ledge and head-bump tests must behave exactly as before.

Right now the movement tests have their own private static Box(name, position, size). It creates a GameObject, sets its layer to the "Floor" layer, positions it and adds a BoxCollider with the given size, leaving the collider's center and trigger flag at their defaults. WalkingOffALedgeFallsAndLands uses it for the ledge and HeadBumpEndsTheJump uses it for the ceiling. Other suites such as the sound, scripting, camera and helper tests repeat the same new-GameObject-plus-BoxCollider block. That is the duplication I want to fold into the shared base class.

Once a five-argument Box(name, position, center, size, trigger) sits on the base class, a local three-argument Box would overload it under the same name while quietly also setting a layer. That reads confusingly, so I'll rename the local helper Floor. That name says what is special about it. It calls the shared Box with a zero center and trigger false, which match the collider defaults it relied on, then sets the layer on the returned object. The layer is now set after the collider exists rather than before. That should not matter, since nothing simulates in between. I still need to check that MovementPlay actually derives from the shared base. Both calls change to Floor. The existing assertions should pass unchanged: landing at y 1 and a 1.5 jump peak against the ceiling confirm the floor layer is still applied.